The data-access layer refers to the content-indexing and result-set message types through a mix of aliases and namespaces that no longer line up, so several files do not build cleanly. In this file, the metadata and annotation types are reached through a name that now points somewhere else, and the restore-status reset uses an enum member name the enum no longer offers. Each type should be named through the namespace it really lives in, so the project builds and behaves as before. Stored restore-status values must keep their meaning.

This file builds per-item metadata in one place. It creates a `GResultItemMetaData` under the `DM2ContentIndexingMsg` name. When a row's `Comment` holds a `DM2ContentIndexing_GetAnnotationResp` payload, it decodes that payload into a `GetAnnotationResp` with `XmlManagedMsg.XMLDecoder.ReadXml` and copies `comments` onto the metadata. In another place, when a restored file no longer exists at its destination, it clears `DestinationPath` and `RestoreJobID` and sets `RestoreStatus` to `dmResultSet.ERestoreStatus.NOT_RESTORED`. It also imports `DM2WebDBMSSQL2005`, which I don't think anything here uses.

The cause is that these names used to resolve through aliases. Elsewhere, aliases such as `DM2ContentIndexingMsg = DM2ContentIndexingDataContract` and `dmContainer` are being dropped, and callers now name the real namespace. With the aliases gone, `DM2ContentIndexingMsg.GResultItemMetaData` and `GetAnnotationResp` probably no longer resolve to the types this code means. I'll name them through `DM2ContentIndexingDataContract` directly. I could try to restore a single alias for the whole layer, but that is the ambiguity being removed. The sibling files go the other way for `Container`, `CIServer` and `IndexServerNodeDiskResp`, so I'll pick per type rather than by a blanket rule.

For the restore status, the enum reached through `dmResultSet` probably spells the not-yet-restored state `Not_submitted`, not `NOT_RESTORED`. This value is cast to int and written to the row. Before I switch, I need to confirm that `Not_submitted` has the same numeric value as the old member. Otherwise, items already in the database, and the count queries that filter on `ERestoreStatus`, would read it differently. I'll also drop the unused `DM2WebDBMSSQL2005` import once I've confirmed nothing in the file needs it.

Other files need the same treatment. The interface signatures drop the `CVAppMessages.` prefix on `dmResultSet`, and the remaining alias imports have to go. A test should check three things. The missing-file path writes the same integer to `RestoreStatus` as before, with an empty path and job id 0. A stored annotation comment still decodes into `metaData.comments`. A row with null `Comment` or `ContainerList` still leaves those fields unset.